The storm sewer calculation data readers no longer build against the current domain and support libraries. Those libraries renamed the alternative types, the gravity structure element type, the length unit index and the modeling element type. The structure reader and its sibling readers (headloss, node invert, outfall and others) still use the old names. We want these readers to compile and behave as before: same fields, same alternatives, same element types, and values still converted to the working length unit. Until then the storm sewer engine cannot be built or run.

The structure data reader caches several per-element maps lazily. Structure type, circular diameter, box length and box width each come from GetAlternativeField on the physical alternative for the gravity structure element type. The three dimensional fields have their IUnitizedField.WorkingUnitIndex set to the length index before GetValues is called. Rim elevations go through the collection data reader, with the same length index passed to GetValues. The set-rim-to-ground flag is read alongside them. Every one of these calls except the set-rim-to-ground read names an enum member that the libraries now spell differently: AlternativeType.Physical, DomainElementType.GravityStructureElement and UnitConversionManager.UnitIndex.LengthI.

The cause is a rename in the shared libraries, not a bug in the calculation logic. The physical alternative is now AlternativeType.PhysicalAlternative. The headloss alternative is HeadlossAlternative, and active topology is HMIActiveTopologyAlternative. The structure element type is DomainElementType.GravitySurfaceStructureElementManager. The working length index the readers use is UnitIndex.Feet. Some node readers used UnitIndex.Length rather than LengthI, so both spellings have to end up on Feet. ModelingElementType.Node is now DomainElement. I also need a using for Syrofen.Support.User in the structure reader. Why that namespace is now needed is not obvious, and I should check what in it the file relies on.

I am doing a mechanical, like-for-like substitution rather than restructuring the readers. The code already has a clear pattern: fetch the field, set the working unit, call GetValues, cast to IHmIDToDoubleDictionary. Keeping that pattern keeps the change reviewable. One alternative is a local alias or wrapper that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in the codebase, so I will update the call sites directly. Elsewhere some readers pass the element type as a literal, like 203 in the headloss reader, or cast the alternative type to int. I will leave those forms alone and only swap the member names.

The part that needs care is the unit index. The comments say values are converted to the working length unit. Mapping both LengthI and Length onto Feet assumes the renamed member means the same working length unit and is not a fixed imperial unit. If Feet really forces feet where the old index followed the user's length setting, results would shift for metric models. I need to confirm in UnitConversionManager that this is a pure rename before I trust it. The same question applies to the element type: GravitySurfaceStructureElementManager has to be the type the structure alternative fields are registered under. Otherwise GetAlternativeField will not resolve "GravityStructureType" or the box and circular fields. The Node-to-DomainElement switch in GetElementIDs also needs checking, because it must return the same node set as before.

The rename reaches beyond this file. The headloss reader, the node data reader base, the outfall reader and the reader that loads top elevation and transition length all use the old members. Other readers probably do too. I will update them together so the assembly builds in one step. In the node base the local named field collides with nothing I can see, but I am writing it as @field to avoid any ambiguity.

A test should check that each reader still returns the same maps as before for a sample model. The cases to cover are structure type, diameter, box length and width, rim elevation, the set-rim-to-ground flag, invert elevation, headloss coefficients and outfall tailwater. Length values should be checked in a model whose length unit is not the storage unit, so that the unit-index mapping is actually exercised rather than passing by coincidence.